The forms reach the session globals (current user, company id, company info, configuration) through different qualified paths. Some go through BLLCheques.clsDatosGlobales, some through InfoCheques.clsDatosGlobales, and some through a plain clsDatosGlobales, sometimes mixed inside one form. In the receipts form, the e-mail's company info comes from one path while its user comes from another. All forms should read user and company from the same place, so that a receipt e-mail, a customer lookup and anything saved under the user's name always agree with the active session.

In this receipts form, the GUsuario field is initialised from BLLCheques.clsDatosGlobales.GUsuario. The three places that build a clsInfoCorreoElectronico set InfoEmpresa from an unqualified clsDatosGlobales.GInfoEmpresa but set Usuario from BLLCheques.clsDatosGlobales.GUsuario. The customer lookup passes BLLCheques.clsDatosGlobales.GIdEmpresa to CargarProveedor, while the mail configuration call nearby uses the form's own GIdEmpresa. So one e-mail object is filled from two different global holders, and the form carries the company id in two ways.

The same split shows up across the project. Some forms write InfoCheques.clsDatosGlobales.GIdEmpresa, GUsuario and GConf. Others write BLLCheques.clsDatosGlobales. The intent is one session store, so every read should resolve to the same class. Once that holds, the explicit namespace prefixes are noise, and they are also a risk if the two holders ever stop mirroring each other. I'm dropping the prefixes and letting the bare clsDatosGlobales name resolve. It already resolves that way for GInfoEmpresa in this file, which is the least surprising choice. I'm not qualifying everything with one of the two namespaces, because that would keep hard-coding a location. The form already relies on the unqualified name elsewhere.

Other forms change in the same way. The harvest-record form, the automatic order check form and the tyre positioning form switch from both prefix styles to the bare name, including GConf and clsUtilidades reads. In the harvest form I also need an alias for Infragistics' ColumnStyle. That is probably because the name now collides with another ColumnStyle brought in by the imports, and the build has to stay unambiguous. Any remaining qualified references in files I haven't changed still need a look so that none keeps pointing at the old holder.

Timing stays as it is. GUsuario here, and GIdEmpresa and _EsUsuarioAprobador in the harvest form, are field initialisers. They are still read once when the form is constructed, so a user or company switch only shows up after the form is reopened, exactly as before. The calls inside the e-mail builders still read the global at the moment the button is used. The unqualified name must resolve to the class that is actually populated at login. If the compiler picked a different, unpopulated holder, user and company would silently come back empty or as defaults. That is the main thing to verify.

A test should log in as a known user and company, then open the receipts form. For each e-mail path, it should check that pInfoCorreo.Usuario equals the logged-in user and that InfoEmpresa matches the same company. It should also check that CargarProveedor receives the current company id, so the customer's e-mail address comes from the right company. For the harvest form, a saved record should carry the current user and the approver flag.